In the UI tests, many tests open the input screen by repeating the same steps: reset the data folder, show Form2 and pump messages. The copies have drifted apart in small ways. Opening the screen the way 新規計算 does should be a single shared step that each test can call, with an option to keep the current folder.

Right now the input tests, two solver tests and the Calculate helper all open the input screen on their own. Each one optionally calls FreshFolder, then sets My.Forms.Form2.Visible to True, then calls Application.DoEvents. Calculate does the same before it raises Command31_Click. Because the sequence is written out in so many places, a change to how the screen opens would have to be made everywhere. It also makes it easy to forget the folder reset, or to add it where it doesn't belong. I'll put this in Helpers as a function that returns Form2, so callers can grab the form and raise events on it directly.

Resetting the folder has to be optional. Calculate writes its altered NL5-0.DNL before it shows the screen, and one solver test prepares NL5-1.DNL first, so a reset there would wipe those files. So fresh defaults to True and those two callers pass False. Calculate becomes Raise(InputScreen(False), "Command31_Click"). The existing tests already cover this: the screen should still fill from the default input, and Calculate should still use the written core thickness.